When I check what links to an alarm group before deleting or changing it, the lookup of other alarm groups that name it (for example as their alternate) does not work with the linked-device result type. It should report how many alarm groups link to it and list each one.

Right now FindDeviceLinked loads every alarm group's config through GetDeviceConfigByDeviceType and, for each one whose config matches (for example, AlternateAlarmGroup equal to this group's Address), increments DevicesAdded and adds a LinkedRecord to LinkedRecords. The area group lookup fills the same UmsDeviceLinkedDto through LinkedCount and DeviceLinkInfos. So this method probably uses member names the DTO no longer has. It also creates the output without any list, so Add on a null collection would fail if the DTO does not initialise it.

I am moving the counter to LinkedCount and collecting the matches in DeviceDetailLinkInfos. Each entry is a UmsDeviceCommonDto carrying Id, Address, Name and DeviceType, which drops the separate LinkedRecord type. I initialise that list when the output is created. The area group version stores only a count per device type in DeviceLinkInfos. I keep per-device detail here instead, because the caller should see exactly which alarm groups reference this one. Callers that read the old names still need a look. A test should confirm that two alarm groups naming this one give LinkedCount 2 with their ids, names and types. It should also confirm that no matches give 0 and an empty, non-null list.